The test suite checks the PvP, infinity tower and world boss screens through the UI. It does not pin down the server's reward rules directly. It also does not check that a connection which never logged in is turned away from farm requests. I want tests that cover these cases. The PvP rank list should page correctly. The PvP rank reward should arrive by post and be claimable only once. Tower point and rank rewards and the world boss rank reward should match their table rows. An unauthenticated farm start should fail. The existing UI-driven tower point-reward test overlaps with this coverage and should go.

The suite today drives rewards through screens. The tower test, J31_TowerFloorRowsClearWithoutStartAndPointRewardStates, opens UIInfinityDungeon and checks the floor rows of its reuse grid. It then fires a clear without a start and opens InfinityPointRewardPopup, pushing items through SetItemData and onClickEvent while polling button state and message text. That proves the popup reacts, but it never checks reward amounts. No test asks whether the server pays the right table row. Nothing covers PvP rank reward delivery or world boss rank rewards at all. I also see nothing that checks a raw client which skipped login.

I'll call the NetworkMain request methods directly and inspect the server-side Account. Many of these replies pass a single int result to their callback, so I want a small helper that sends, waits until the result leaves -1, and returns it. Ranking replies carry a ByteArray, so a second helper reads the list with Epic.Marshaler the same way PvpRankingPopup reads it. It also asserts a zero result. The existing generic Call<ByteArray> with an out result already handles the packet-plus-result replies.

For PvP, page 0 should hold every account, since the fixture has fewer than fifty, and page 1 should be empty. The reward row is PvpRewardTblMgr's row for min(rank, 3), because rows 1–3 cover ranks 1, 2 and 3-and-below. I look up the champion's rank from the list rather than hard-coding it. Delivery goes by post with sender "PvP": one post holds the item of iReward1 at its quantity, and a gold post holds iReward2's quantity. A second claim must return eSE_PVP_RewardFailed_AlreadyGet.

For the tower, rival has 150 points. The point reward at row 1 (100 points) should pay its gold. Row 2 (300 points) is out of reach and must return eSE_Infinity_InvalidRankReward. The rank reward for rank 1 uses InfinityRankingReward row 1, with cash from reward1 and gold from reward2. I snapshot gold again before the rank reward so the point reward does not skew the delta. For the world boss, an account without damage gets eSE_WorldUserBossGetBaseInfoFailed. After setting BossDamage to 500 under Fx.Server.SyncRoot, it gets row 1's token quantity as the count of the WORLDBOSS_TOKEN item. The lock matters because the server thread reads that field.

For farm start, I open a bare NetClient with its own proxy and stub, connect with GameServer.Protocol, and wait until the join succeeds. I pump FrameMove in the wait loop because nothing else drives that client. Then I send RequestFarmStart without logging in and assert that ReplyFarmStart returns a nonzero result. I don't assert a specific code, since the exact refusal is the server's choice and the requirement is only that it is refused. The client is disposed in a using block so its connection doesn't leak into later tests.

The old tower UI test goes, since its point-reward assertions are now covered at the server. Its floor-row and clear-without-start checks are lost with it. I should probably check whether another test still covers those, and re-add them if not. One oddity: the new PvP test shares the J29 prefix with an existing one, and J30_J31 takes over J31's slot. The names stay unique, so xUnit is fine with it.